The Soldevex trace-code page (TraceCodeToAliViewModel) no longer builds. It calls loaders, commands and helpers that the project does not have. Property getters hand back untyped values where lists and dictionaries are expected, and one upload path returns a task where a result is expected.

I want the page to compile and work end to end. On opening, the filter defaults should load first. The list should cover server today to server tomorrow. Picking a patient should show their sale lines, picking a row should show its trace codes, and rows should still upload to Soldevex.

Right now the view model is a mix of working members and blocks that refer to things that exist nowhere in the project. Those include LoadData, LoadTracingCode, LoadPatientCostList, Api.SystemTime, HisApiHelper methods, cprintf and the IsPresent/IsMissing string extensions. The typed properties (UploadStatusMap, DataList, RecList, PatientList, MzOrZyMap, SETL_STATUSMap, UploadStatusMap1, PatientCostTypeMap) return GetValue(...) directly. The compiler rejects these, so each getter needs an explicit cast to its declared List<dynamic> or Dictionary<dynamic, dynamic>.

The page already has working paths for each job. ListData lists patients, and I will drop its override so it is a plain method. QueryDataList loads a patient's sale lines through AliHealthTraceCodeApi.ListPatientFareDetail. TraceCodeToAli loads a record's codes. UpLoadTraceItems does batch upload, calling UploadRowToSoldevex per row. So I will point the Patient setter at QueryDataList and the SelectedRec setter at TraceCodeToAli. SearchCommand, CommandPageChanged and Query will call ListData(0) or ListData(page). The server date will come from HisCommonApi.GetSysDate, so the range stays server today to server tomorrow and is not taken from the local clock.

I could rewrite the dead commands, after-upload handlers and loaders against the current APIs. But they expect a different row and result shape: preRet.Success/Message/TracingCodes, HospitalId, and a cost-type table. UploadTracingCodeResult has none of these, and nothing on the page needs them. Deleting them outright loses the reference. So I will fence them off with #if false and add a short note on why each block is excluded and what replaces it. The same applies across the partial files: the List and GetData hooks that ListViewModel doesn't declare, Save via PostTraceCode, the single-prescription upload, and the database-based trace-code loads. There are also two repeats to drop. One is a duplicate IsUseSoldevex. The other is an empty nested UploadTracingCodeResult that hid the real Soldevex one.

Ordering matters for the filter defaults. OnLoaded was an async void override, so nothing could wait for the maps and default filters it sets after the cache loads. I will make it a plain async Task and have InitData await it before fetching the date and calling ListData(0). The upload helper is async, and it returned TraceCodeToAliHelper.UploadTracingCodeToSoldevex without awaiting it. It needs `return await` so its result type matches.

For the RecList filter, I will replace Key.IsPresent() and DrugKey.IsMissing() with string.IsNullOrEmpty checks. One edge case needs a look. If the old extensions treated whitespace-only input as empty, a key of only spaces would now count as present and run the Contains match. I should check how those helpers were meant to behave before settling on IsNullOrEmpty over IsNullOrWhiteSpace. The "全部" case for DrugKey stays as it is.

Tests should pin down several things. InitData should finish OnLoaded before listing, and Begin and End should be the server date and the next day. Setting Patient should trigger QueryDataList, and setting SelectedRec should trigger TraceCodeToAli. With an empty Key, the patient/name/drug match must be skipped, and with an empty DrugKey or "全部" under IsUseSoldevex, only rows with 上传状态 == 1 pass. A batch upload should collect ShowMsg from each successful UploadTracingCodeResult. The build itself is the first check, since the point is a page that compiles.